When the row's phone value is missing or the Firebase update fails, firebase_update is an async void method. Its exception can take down the POS app instead of being reported. Failures in sending the update should be caught and shown to the user, so the app keeps running.

firebase_update builds the order date, a fixed HostPhone, and ClientPhone from the row's "ClientPhone" cell. It then awaits firebaseClient.UpdateTaskAsync on ToClientPath plus the phone. Two things can throw here. The cell's Value can be null, so the ToString() call fails. The network update can also fail. Because the method is async void, nothing can await it or catch its exception. The exception goes back to the synchronization context and probably ends the process. Changing the method to return a Task would need every caller to change, and callers may be event-driven. So I wrap the whole body in a try/catch inside the method.

The catch shows a MessageBox with "Error " plus the exception. That is crude but it shows up and does not stop the app. I catch Exception broadly, because both the null reference and the Firebase errors need to be covered. A test should check that a row with a null ClientPhone cell, or a failing client, leads to the message and not a crash.